Two problems with the game camera. Pressing 1, 2 or 3, or Return to reset, makes the zoom jump straight to the new distance instead of easing there, which looks jarring. Also, once the cached camera has been destroyed, for example on a scene change, `GameCamera.Instance` keeps handing back the dead object rather than finding the live one. The zoom keys should glide to their distance, and the accessor should always return a usable camera.

The zoom keys assign the target to both `CameraDistance` and `m_smoothCamDistance`. Judging by the name, `m_smoothCamDistance` is the value that moves toward `CameraDistance` each frame, so writing both leaves nothing to ease and the camera snaps. The Return reset does the same thing with `m_levelDistance`. I want to set only `CameraDistance` and let the smoothing carry the camera there. I still need to check how `m_smoothCamDistance` is advanced, to confirm it really follows `CameraDistance`. The reset still zeroes `_offset` immediately, and that stays as it is.

The `Instance` getter uses `??`. That operator skips Unity's overloaded null check, so a destroyed `GameCamera` is still a non-null C# reference and is never replaced. An explicit `m_instance != null` goes through Unity's equality, so a destroyed instance counts as missing and `FindObjectOfType` runs again. The doc comment says the instance is found "once", which will no longer hold, so I'll reword it. The caveat that the getter returns null despite `[NotNull]` when no camera exists remains true. `GraphicManager.Instance` and `Game.Instance` use the same `??` pattern, so I'll change them the same way.

A test should destroy the cached camera, create a new one, and check that `Instance` returns the new one. It should also press 1 and check that the camera distance changes over several frames rather than in one.